The dance round tests skip the interface a player actually uses. Today the round's room is made by calling RoomListMgrNew's create methods directly, and the member test joins Mika's room by calling JoinRoom in code. The room list, its create form and its room rows never get exercised, so a broken button or row would go unnoticed. Both tests should reach the room the way a player does: through the lobby's dance-room building and the room list's buttons. The couple tests already open the room list this way on their own, and they should share the same path rather than keep a copy of it.

StartRound in DanceTests makes the round's room by calling RoomListMgrNew.Instance.InitCreateRoom and then SureCreateRoom. It waits for MatchRoom.Instance.RoomID to match the expected id and then clicks the room's start button through Session.ClickRoomStart. Start_ByAMember_StartsNothing calls RoomListMgrNew.Instance.JoinRoom with a DanceRoomInfo for room 203. Neither test opens the room list. The lobby's dance-room building, the room list's create button, the create form's OK and the row for Mika's room all go untested. Only the start button is clicked the way a user would click it.

CoupleTests does walk the real path. It calls Session.LobbyClick on "Buildings/DanceRoomList", waits for the ROOMLIST UI's "Main/CreateRoomBtn", presses it, waits for the CreateRoomUI's "Main/OK", steps one frame, presses OK, waits for room 201 and clicks start. That is the same sequence StartRound should run. I'll make StartRound do it and make it internal so CoupleTests can call DanceTests.StartRound() instead of keeping its own copy. I could leave CoupleTests alone and copy its steps into DanceTests, but then the same dialog-driving code would live in two places.

Opening the room list is needed both for creating a room and for the member joining one. So I'll pull that part out into a small helper, RoomList. It clicks the building and waits until the ROOMLIST UI base has a "Main/CreateRoomBtn" child, with a 10 second limit. It then returns the GUIBase. Waiting on the create button, and not just on the UI base, makes sure the list's screen has loaded before anything uses it.

For the create path, the OK button is looked up in a loop until the CreateRoomUI is there. Then I take one FrameLoop.Step before pressing it, as CoupleTests already does. The form probably needs a frame to finish setting up its fields, so pressing too early could send a bad request. I'll keep that step as it is. The default roomId of 201 stays, which matches what CoupleTests waited for.

For the member test, I need to find Mika's row in the list. The rows' content is filled in from the server reply, so I'll loop until one of the list's UILabels is named "Name" with the text "Mika's Room". Then I press that label's parent, on the guess that the parent is the clickable row. This is a guess about the row prefab that needs checking. The existing check that the server logged "recv CS_JOIN_DANCE_ROOM { 1:203" then shows that the row click sent the join for the right room. That is a stronger check than before, because the test no longer makes up the DanceRoomInfo itself. The start handler is still called directly, since the start button is hidden for a member and a user can't click it. I'll add that to the comment.

The class comment and the member test's comment should say that the room comes from the room list's create form and that the join comes from a row click. CoupleTests' header can then just refer to DanceTests. What the tests should pin down: the building opens the list, create and OK produce room 201 and start works, clicking Mika's row sends the join for 203, and a member's start does nothing.